The login/registration view crashes with a null reference when it builds its fixed text fields while the customer data has not been loaded. When there is no customer data, it should skip the "other colony" and "references" entry fields instead of throwing.

Right now the view checks ViewModel.CustomerData.OtherColony and ViewModel.CustomerData.References without first checking CustomerData itself. The existing comment even notes that CustomerData is not null-checked there. If the view runs this code before the customer data is populated, or after it has been cleared, the member access throws. The simplest fix is the null-conditional operator on CustomerData in both conditions. A null CustomerData then makes the whole condition false and the field is skipped. The later accesses inside each condition only run once the first part has proven non-null, so they stay as they are. I'll trim the comment so it no longer claims the null check is missing.

I'm leaving the other caveat in that comment alone: these text fields can still be added again on a later run. That is a separate problem. A test should drive this code with CustomerData null and check that nothing throws and neither field is added. It should also check that both fields still appear when their Show flags are true.